When I save a women's chart with Seated Figure ticked and then make another chart in the same session, the new chart still carries the seated setting, even though its box was left unticked. It then drafts seated slacks instead of standing ones. Each chart should save and draft with only its own Seated Figure choice.

The routine in modMeasures that copies the form into udtMeas reads the date and notes from frmMeasure, but it never reads SeatedFigure. The routine that clears a chart resets DateEntered, Notes and Units, but it also leaves SeatedFigure alone. So once a seated chart has been saved, the flag stays in udtMeas for the rest of the session. Any later chart inherits it, is saved as seated and drafts seated slacks. A restart hides the bug because the state starts fresh.

I will fix both places. The copy routine will set SeatedFigure from the checkbox, and the reset routine will set it back to False. Doing only one would leave a gap, because udtMeas could still carry the old value between the clear and the next read. The checkbox I reference as chkSeatedFigure is not qualified with frmMeasure. The test ticks frmMeasure.chkSeated, so I still need to confirm which control is in scope there.

The test should save a women's chart with Seated ticked, then save a men's or children's chart unticked. It should assert that the Charts row for the new chart has SeatedFigure false, and that the drafts match those made after a restart.